Starting the game through Program.Start always runs one frame before returning. That means a caller, such as a test, can't set state like the system language or a random seed before the Intro scene loads. I want Start to only set things up, so the caller decides when the first frame runs.

Right now Start builds a fresh engine, registers the scenes, sets the coupon URL and calls Application.LoadLevelAsync("Intro"). It then steps the engine one Frame before it returns. By the time a caller gets control, the Intro scene has already loaded. A test harness that wants to set Application.systemLanguage or call UnityEngine.Random.InitState before the intro reads them comes too late. The Intro test, for example, sets Japanese and then expects TableManager to report "JP" with the JP title shown.

I'll take the step out of Start and put it in the console entry point right after Start, so the host's behaviour stays the same. Tests then drive the first frame themselves with "wait" or Engine.Step. I'm making Frame public so that harness code stepping frame by frame uses the same 1/60 second as the host rather than keeping its own copy. I'll also update Start's summary to say the Intro loads on the next frame. A test should pin down that state set after Start but before the first frame still reaches the Intro.